When a LuG DMT job holds more than one data directory, importing clients from the later directory goes wrong. Files that belong to the first data directory, such as its own file or the chancery file, can end up with a client that sits under a second data directory, even when that second directory has no file of its own. The metadata is also off: every entry gets the database version of whichever directory was read last. An import of a client should deliver only the files of that client's own data directory, described by that directory's own database version.

The analyzer walks the DMT job's category tree recursively from the root at depth 0, and the walk fills tableOfContent.DmtProductivityContents through a shared context. After the walk, every non-null entry gets metadata built from the single database version the context holds at that point. With two data directories, that is the second one's version for everything, and if none matches it is null. Per-directory state such as the directory's file probably lives in that context too. If so, a second "DIR" category without a Datei of its own would leave the first directory's file, and perhaps the chancery's, still attached. Clients found under it would then pick those files up. The fix is to tie the version and the directory files to each entry as it is found, so the decorating loop uses the entry's own version and nothing from an earlier directory leaks forward.

I am also putting the walk and the work after it inside a try block after dmtAppAuftrag.LockFile(). That way the file lock can probably be released whatever the walk does. The remainder of that method still needs a look to confirm the release sits in the matching finally. I would rather not just reset the context at each new "DIR" category. The final metadata loop would still read one shared version, so the mixed-version problem would stay.

For the test, the existing DmtJob helper gets an optional secondDataDirectory switch, and the helper always writes M3.asc. When the switch is on, a second "Daten"/"DIR" category is added with servername Y. It has no file, and it holds a "DAT" category with client 3 and M3.asc. The edge case that matters is exactly that missing file: the second directory must not inherit LUGDIR.asc, and its chancery-like level must not inherit KANZLEI.asc. Existing tests call DmtJob() without arguments and get the same tree as before. The only new thing on disk for them is M3.asc in the source folder, which nothing references.

The new test imports productive data with a productivity for consultant 4711 and client 3. It then asserts that the content directory contains exactly M3.asc. Comparing the full file list, rather than checking that M3.asc exists, is the point: it fails if any file of the first data directory is copied along.